Several test classes each have their own helper that sets up a returning player: start the game, open levels, give earlier levels stars, pick the current level, save, then start again from the same data folder. The copies differ in small ways and keep drifting. I want one shared way to get such a player so every test class builds the same saved state.

The helpers share most of these steps: make a first session, open levels, set stars, set CurrLevelIndex, apply extra prefs, call PlayerPrefs.Save, then construct a second session on the first one's DataFolder. I'll put this once on the session class as a static that takes the last open level, the current level and an optional setup callback. The callback runs after the levels are set and before the save, so callers can overwrite level state, such as BestScore. Two ints cover every caller, which avoids one single level parameter that would not fit the account and boot cases, where level 2 is open but the current level is 1.

The rule for stars is fixed: levels before lastOpen get three stars and lastOpen gets none. That is new for the tutorial and play helpers, which set no stars before, and the account and boot callers now also set CurrLevelIndex to 1 and open level 1 explicitly. This is probably harmless, but I'll check it. The boot test's map line "1*** 2 3#" should still hold, and it is the check to rely on.